The test GoToMovesToTheParameterAndDataModules in TablesTests is unreliable. It checks that the table context menu's "Go to Parameters module" item brings up frmOptions, but frmOptions may never have been docked when the test starts. The test should pass the same way every time, whatever ran before it.

Right now the test picks "Fuel Map" and shows only frmDatalogger in Main.DockPanel1. It then clicks GoToParametersModuleToolStripMenuItem and expects the active content type to be frmOptions. Whether that passes probably depends on earlier tests having already docked the options form. When they haven't, the menu item may have nothing docked to activate, and the assertion fails. I want the test to set up both forms it navigates between, not rely on shared state from elsewhere.

The simplest fix is to show frmOptions and then frmDatalogger together, in one UI call, before the clicks. Showing frmDatalogger last keeps it in front, so the first click still has to switch the active content to frmOptions. I still need to check whether the go-to handler can show an undocked form itself; if it can, this setup is only about reproducible starting conditions. The rest of the test stays as it is: the assertions on ActiveContent after each menu click, first for the parameters module and then for the data module.